Test method names in EventTests carry tracking prefixes such as J26_ and J27_, which add noise in test runner output and tie the names to a numbering scheme with no meaning inside the code. The tests should be named only by the behaviour they check.

In EventTests, two facts are named J26_EventsComeNewestFirstAndPaged and J27_RunsAreListedPerJobKey. The prefix says nothing about behaviour. The rest of each name already describes what is asserted: events are returned newest first and paged, and cron job runs are listed per job key. So I drop the prefix and keep the descriptive part as it is. Renaming to something new would lose the clear wording these names already have.

The rename leaves the test bodies and the DataFixture setup untouched, so behaviour and assertions stay the same. Other test classes probably use the same J-number prefixes, and those need the same cleanup so naming stays consistent across the suite. Anything that filters tests by name, such as CI filters or run scripts, still needs a look in case it matches on these prefixes. No new test is needed. The existing ones only have to compile and pass under their new names.